Several tests need to check more than exceptions in the Unity log: an error-level message, an "[IAP]Buy error PAIDFAILED" line, or a "cannot find triggerer" warning. Today each such test hooks and unhooks Application.logMessageReceived itself, with its own list, lock and try/finally around the whole body. The test session should capture every logged message with its type and let tests query it directly, so this duplicated hooking goes away and tests read more simply.

Right now the session subscribes OnLog to the log callback and keeps only messages whose type is LogType.Exception, appending them to a public Exceptions list. Everything else is dropped, which is why the match, offerings and shop tests each install a second callback with their own list and locking. Those ad-hoc lists are already guarded with lock because log callbacks can arrive from other threads, while the session's own Exceptions.Add has no lock at all. I'll store every entry as a (type, message) pair in a private list, lock on writes and reads, and expose a Messages query taking an optional LogType that returns a copied list. Exceptions becomes a getter over Messages(LogType.Exception), so existing callers such as Assert.Empty(m_game.Exceptions) keep working, though each read is now a snapshot rather than a live list, and I need System.Linq for the filter.

In Dispose I'll unsubscribe only after EngineLoop.Reset(), so anything logged while the loop resets is still captured. The offerings test then declares the session outside its using block, presumably to inspect the log after disposal. The other tests switch to game.Messages() with Any or DoesNotContain. What tests should pin down is that non-exception messages, including errors and plain logs, appear in Messages(), and that the type filter returns only that type.